Several loops and blocks in the resource transfer GUI code use local names with a stray "2" suffix: widget2, resourceTotal2, desired2, transferWidget2, crew2, job2 and cancelAmount2. One loop variable is simply called key. There is no first variable these suffixes set them apart from, so a reader looks for a twin that does not exist, and the "2" also blurs the real ship1/ship2 distinction the code depends on. The wanted outcome is clean, descriptive local names in those spots, with no change in behaviour.

In each place I mean to touch, the local is the only one of its kind in its scope. The foreach over _transferWidgets that sets restockToCapacityShip2.SelfInputActive declares widget2, resourceTotal2 and desired2. The main update loop names its iterator transferWidget2. The crew-moving loop uses crew2, and the second cancel pass uses job2 and cancelAmount2. In the restockShipRight delegate, resourceTotal2 sits next to a plain desired, which makes the odd naming easy to see. Nothing in these blocks is named widget, transferWidget, crew, job or cancelAmount without the suffix. So the suffix holds no meaning, and in a file that really does tell _ship1 from _ship2 and selectedShip from selectedShip2, it points the reader the wrong way.

The fix is to drop the suffix. In the loop over scheduled.Keys, key also becomes scheduledSink, since the value is an IResourceSink that goes into usedSinks. "key" says only where the value comes from, not what it is.

The main risk of a pure rename is shadowing or a clash with another local in an enclosing scope. C# rejects a nested local that has the same name as one in an outer scope of the same method. In the update loop, the declared locals that are used include selectedShip, selectedShip2, bothSelected, requested, hasChanges and hasInProgress, and none of them is transferWidget. In the cancel method there is a later deconstructed jobToCancel, and it does not clash with job. Before this, j is used next to jobs, and I need to check whether an earlier loop in the same method already declares job or cancelAmount. Sibling loop scopes may reuse a name, but a name declared in an enclosing block may not be reused. The same check applies to crew in the crew method, and to resourceTotal and desired in both the restock loop and the delegate. The compiler will flag any clash. I will stop and choose a different name rather than reshape the scopes.

I must leave the meaning of the long transferWidget.Update call exactly as it is. The call takes eleven arguments mixing selectedShip and selectedShip2, and the argument order decides which side gets the added or subtracted requested value. I will rename only the variable and change no argument. The comment about pending transfers being added back to ship1 and taken from ship2 still describes the code correctly. The restock branch still calls RestockResourceToCapacityOf with isLeftShip: true for selectedShip and false for selectedShip2, and that stays the same.

Other files should not need changes, because these are all method-local names. The lambda in the restockShipRight delegate captures tw, which stays the same, and resourceTotal is local to the lambda body.

Since behaviour must not change, the test is whether the build succeeds and the existing transfer behaviour holds. The restock-to-capacity button for ship2 should still turn on when any widget's confirmed total is below its desired amount. Manual transfer deltas should still set hasChanges and hasInProgress in the same way. Cancelling more than the jobs hold in hand should still split the amounts across jobs in order and issue one cancel per job. If there are tests for the crew transfer ordering by _CompareCrew and for sink reuse within one resource type, they should pass unchanged.